Nothing today checks that opening a brand-new tool's memory image in the XPressDetail window and pressing Save without any edit returns that image unchanged. Only the maintenance date, which Save stamps, and the energy counters, which the program rounds, may differ. This needs covering for every tool type (EK15, EK22, Smart, Akkupumpe, AkkupumpeV2, Micro, Mini108) so that a save without edits cannot silently corrupt fresh devices.

The existing tests in this class open images in the detail form and check particular fields after a save, such as the calibration bytes at 45 and 46. None of them covers the plain round trip of a blank tool for every type. I take the blank image from DeviceStandIn.StartPG2(tool).Memory, build a presenter from a clone with ToolImage.Presenter, and open it on the UI thread with Open. I set form.data to null first, so that a Save that never writes shows up as a null result. Then I click "SaveButton" and read form.data.

Two regions may legitimately change. Save stamps the maintenance date, which I copy back from the original over 11 bytes at ToolImage.MaintenanceDateOffset(presenter.GerateTyp()). The energy counters get rounded, so I also copy back 4 bytes at each energy offset. The data puts these at 92 and 104 for EK22, Smart, Akkupumpe and AkkupumpeV2, at 136 and 148 for Mini108, and gives none for EK15 and Micro. I pass these as per-case InlineData and do not derive them, because they state the expected layout. After masking, the assertion compares the whole arrays. Any other byte that changes points to a save bug, and a missing write fails on the null data.